On the billing requests screen, the control's "titles" button does nothing, because the handler has no case for that action. It should open a window listing the titles of the selected request, the way the invoice-detail button already opens its window. Users need to check a request's titles from this screen.

Today ucMajDemFact_DemandeFacturationActionRequested switches on e.Action. ShowDetailFactures opens DetailLot modally with the current request and _FactureUIWorker, and ShowPrintFactures has its own branch. ShowDetailTitres has no branch, so the button has no effect. The summary says as much: no window of the suite shows a request's titles, so ShowDetailTitres opens nothing. That gap is the reason it is a dead end.

The fix is a new DetailTitres form that takes the same two arguments as DetailLot, plus a new case that mirrors the ShowDetailFactures one: Using the form, then ShowDialog centred on the parent. Reusing DetailLot would not fit, because it shows invoices, not titles. The old remark in the summary has to go. A test should click the titles action and check that the form loads the titles of e.CurrentDemandeFacturation, probably by asserting on the server command it sends. It should run as a registered user so the form needs no rights database.